The contextual bar rule tests repeat the same world setup by hand. Most tests go through the shared `Shown` helper, but any test that needs state in place before the bar exists builds its own world, bar and menu. The admin-or-tester/trial test and the favourite-scene firmware test both do this. There is also a separate theory for always-hidden entries that overlaps with the mode table, and a row in the admin/trial theory that repeats another. I want these tests shorter and built on one shared path, with fewer redundant cases and the same rules still checked.

Today `Shown` creates a `MenusWorld`, adds a bar, opens a menu with the given code and name, and sets `ValvatroBusiness.Instance.CurrentBehaviour` to the mode. Presumably it then sets a context from the type, source and synopsis arguments and returns the shown items. Two tests cannot use it. `AdministratorOrTesterAndTrial_ShowCollectionAndSubscription` has to set `IsCurrentUserAdminOrTester` and `IsCurrentUserInTrialMode` before the bar is added. `FavouriteScenes_NeedTheFirmwareFeature` has to set `TestWorld.Device.FavouriteScenes` before the bar is added. Because of that, both tests copy the world, bar and open steps, and the favourite-scene test copies the context step as well.

The missing piece is a hook inside the helper's `using` block that runs before `world.AddBar()`. I'll add an optional `System.Action arrange` parameter, defaulting to null, and invoke it first thing inside the block. A callback fits better than new boolean parameters for each flag. The flags come from different places, business state and device state, and a callback keeps the helper's signature from growing every time a test needs new pre-bar state. It also runs inside the `using`, so whatever the world resets on dispose still covers it.

With the hook, the admin/trial test becomes one call to `Shown(mode, null, arrange: ...)`, and the lambda sets both flags with a tuple deconstruction assignment. The favourite-scene test passes `source: new FavouriteSceneButton { Text = text }` and an arrange that sets the firmware flag. There is one ordering difference to check. The old admin/trial test set `CurrentBehaviour` before `AddBar`, but the helper sets it after `Open`. The favourite-scene test already used that later order, so the bar probably recomputes on a behaviour change, but I still need to confirm that the collection and subscription rules follow it. I also need to confirm what the helper does with a null type and no source. The old admin/trial test set no context at all, and the new call should not make a context appear that changes those two entries.

In the admin/trial theory, the `ReadOnly` row expects the same values as the first `Administrator` row (true, false, true, false). It adds nothing over that row, so I'll drop it and keep the two Administrator rows and the Integrator row.

`AlwaysHiddenEntries_NeverShow` checks that `NotificationsCenter`, `RestrictMode`, `Search`, `OverscanConfigurator` and `ShowYoutubeBonus` never appear in Administrator mode. The `Modes_ShowTheEntriesTheirRulesAllow` Administrator row currently has an empty hidden list, so I'll put those five entries there and delete the separate theory. This narrows coverage. The old theory also ran with a `TvShowEpisode` source plus synopsis and with a null type, while the mode table only uses `ButtonType.Movie`. I accept that because these entries are meant to be hidden regardless of context. If a rule ever makes one of them depend on the button type, this row will not catch it.

After the change, the admin/trial cases and the firmware cases should still pass with the same expected values. Play and rename should follow the firmware flag and the text, and `OngoingButton` should still be shown for a favourite scene. The Administrator mode row should now fail if any of the five always-hidden entries shows up. Tests that do not pass `arrange` are unaffected, since the null-conditional invoke does nothing for them.